Queued living-API events at the current revision fire again on every pass of the processing loop, because they are never cleared from the queue after they run. Each such event should run exactly once. Stale events should still be dropped, and future-revision events should keep waiting.

Right now the loop locks `events` and removes only entries whose `revision` is below `currentRevision`. It then copies the ones equal to `currentRevision` into `pendingEvents` and leaves them in the list. So on the next pass the same events match again and their handlers run repeatedly. The comment's example with revisions 4, 5 and 6 says 5 runs, but it never says 5 leaves the queue, and in practice it doesn't.

I'll keep the collect step. After it, still inside the same lock, I'll remove everything with `revision <= currentRevision`. This way the snapshot and the removal are atomic, and nothing sneaks in between them. Handlers still run outside the lock. A handler that queues a new event at the current revision probably gets it picked up on a later pass, not lost.

A test should queue revisions 4, 5 and 6 with the current revision at 5, then run two passes. It should check that 4 never runs, 5 runs once, and 6 stays queued.